Highlighting an HTML element whose id is missing or shared with another element can attach its highlight record to the wrong element. Each highlighted element should be tracked as itself, regardless of its id, so highlights land on and can be cleared from the intended element.

Right now, when `_highlightData` lacks an entry for the element, `HighlightManager` stores a fresh reference fetched with `_document3.getElementById(element.id)`. It does this because the caller's reference is released after selection. That lookup is by id, so an element with an empty id, or one whose id is duplicated, can resolve to a different element or to nothing. The entry is then keyed on the wrong object. The very next step, `_highlightData[element]`, looks up by the caller's reference and may not find what was just added.

The fix is to take a second reference to the same COM wrapper without going back through the document. `Marshal.GetIUnknownForObject`, then `GetObjectForIUnknown`, then `Marshal.Release` on the temporary IUnknown does that, which means importing `System.Runtime.InteropServices`. I'm probably relying on the runtime handing back the identical RCW for that IUnknown, so dictionary equality keeps working. That still needs confirming against how the dictionary compares keys. A test should highlight elements with no id and with duplicate ids and check that each gets its own entry.